When an employee's record is opened for editing, a card number that contains eight zeros in a row anywhere shows up mangled, because those zeros are dropped. The edit form should show the card number exactly as it was entered, and a blank card should still show as blank.

Right now the form fills txtCardID with the stored CardID after applying Replace("00000000", ""). That strips every run of eight zeros, not just the padding the save adds in front. A card number with eight zeros in the middle or at the end is corrupted on display. The same wrong value goes into txtCardID.Tag, and the save uses Tag to release the old card in mData. So the damage can reach that release step, not only the screen.

I'll undo the padding only where it sits: drop eight zeros if the value starts with them, and show an empty box if what remains is exactly "00000000", the padded form of a blank ID. I still need to check that this matches how the save pads a blank card. Tests should cover three cases. A card with embedded zeros loads unchanged. A padded blank loads as empty. Tag equals the displayed text in both cases.